The event accessors in the ABI layer of gemini_uwp_bridge build their WinRT event sources in several different ways. Some pass offsets and a size taken from the handler delegate's Vftbl. Others pass a fresh Vftbl instance. Others wrap hand-written add/remove lambdas. This makes subscription fragile: the native add and remove slots belong to the interface that declares the event, not to the delegate type. It also makes the code hard to check. Every event accessor should create its event source in one consistent form, tied directly to the native add/remove slot of its owning interface.

Each Get_…Event method in this class keeps a ConditionalWeakTable keyed on the wrapper object. On first use, the factory builds a global::WinRT.EventSource for the handler type. Today that factory passes four things: _obj, default(IID_PINSPECTABLE2), the AddRemoveTableOffsets of the handler's ABI Vftbl, and Marshal.SizeOf of that Vftbl. The comment in the ColorPanelsSliderModeChanged factory says the offsets and size must come from the delegate type. That is the root of the trouble. The add_X and remove_X methods sit in the vtable of the interface that owns the event, so a delegate's Vftbl cannot say where they are. The purpose of the IID_PINSPECTABLE2 argument is unclear, and I don't want the event path to depend on it.

The related files are inconsistent in other ways. Some pass new Vftbl() of the handler. Others spell out lambdas that call IAccountModelBridgeMethods.add_ImsOutageEvent or the IAnnotationViewContainerBridgeMethods add/remove pairs. I want one form everywhere: the object reference plus the native vtable index of the event's add method. An index is the one piece of data that really identifies the slot, and it can be checked against the interface layout. The hand-written lambdas carry the correct idea, but they repeat HRESULT and token plumbing per event. I would rather leave that plumbing to EventSource than copy it nine more times here. I first need to confirm that the referenced WinRT runtime exposes an EventSource constructor taking an IObjectReference and an int.

For the indices, I count slots on the owning interface. Slots 0 to 5 are IUnknown plus IInspectable, so an interface's first method is slot 6. That fits the 6 and 8 used for the small interfaces in the other files. For this interface, the values are:
- ColorPanelsSliderModeChanged: 34
- HideLoadingDialogEventHandler: 48
- ShowLoadingDialogEventHandler: 52
- FrescriptResultsCompletedEvent: 54
- FrescriptRunCompletedEvent: 56
- FrescriptRunInProgressEvent: 58
- MonitorPerformanceBenchmarkEvent: 60
- DrawingScaleChangedEvent: 62
- MonitorFrameRateEvent: 64

The step of two between most of them fits add and remove sitting side by side. EventSource probably takes remove from the next slot, and I'll check that. The gap from 48 to 52 probably means two other members sit between those events, and that needs a look against the interface definition.

The risk is silent misrouting. A wrong index does not fail at compile time. It calls some other native method with a delegate pointer. So every number has to be derived from the declaration order of the interface, not copied from a neighbour. The threading behaviour stays as it was: GetValue may run the factory twice in a race but keeps one source per key. The factory still captures _obj from the winning call, so the comment above the first accessor still holds. The comment describing the offsets and size goes, since it no longer applies, and so does the comment about the factory returning the source.

Beyond this file, the same rewrite applies to the CoachingContext, ContextStatus, annotation and account-model accessors. It also applies to any other generated accessor still using the old forms. Once these factories no longer call Marshal.SizeOf, I should check whether the Marshal import in this file is still used.

A test should subscribe a handler to each of these events on a real bridge object, raise the event natively, and assert that the handler runs. It should then unsubscribe and assert that the handler no longer runs, so the remove slot is exercised too. It should also check that two handlers on one wrapper share one native registration. A check that compares each index to the declared position of add_X on the interface would catch future drift.